On the remote-control screen, the playback position bar only seeks when the user drags the thumb. Clicking somewhere on the track, or using the arrow keys, moves the thumb, but nothing is sent to the device. The bar then shows a position that playback never went to, until the next refresh snaps it back. Any user-driven change to the bar should seek the device right away. A programmatic update from the device state must not trigger a seek.

Today the drag-completion handler seeks via YayinKomutu.KonumaAsync and then calls Tazele. The ValueChanged handler only refreshes the _zaman and _kalan labels while _surukleniyor is true, and returns early otherwise. That early return is meant to ignore the moments when Tazele writes _cubuk.Value from the device state. But it also swallows track clicks and arrow-key changes, because those change Value without any drag being under way.

I can't use "not dragging" as the signal for a user seek, because Tazele's own writes would then look like user input and cause seek loops. So I'll add a separate flag, _cubukYaziliyor. It is set to true at the start of the block where Tazele writes the bar (both the live/zero-duration branch and the normal branch) and cleared at the end. ValueChanged returns when that flag is set or _sonSure <= 0. When not dragging, it seeks to Value/1000 * _sonSure, then refreshes. While dragging, it keeps the existing label behaviour. The handler becomes async for this.

Edge cases: the flag is cleared only on normal exit. If anything in that block threw, the bar would go deaf, so a try/finally is worth checking. The label writes look harmless. Live or zero-duration streams stay guarded by _sonSure. A test should check four things. A click while not dragging issues exactly one seek. Tazele setting Value issues none. A drag still updates labels without seeking until release. A zero duration never seeks.